The alert note's delete methods, both the blocking one and the async one, no longer build against the shared request helpers they call. They should compile again and still send the same DELETE request for the note, with cancellation honoured in the async path.

Both delete methods fill the alertId and noteId placeholders into _params and then call the base helpers. They pass their arguments by name (_params:, cancellationToken:), and the async one uses the form ExchangeAsync<object>. The helper signatures take a URL, a method, a body object and a Params, plus a CancellationToken in the async form. The parameter names there (requestBody and parameters, which are becoming input and uriParams) do not match _params, so the named arguments cannot bind. A generic ExchangeAsync<object> for a body-less call probably does not exist either; I still need to confirm that.

I could rename the helper parameters to match the call sites. Passing the arguments by position instead, with an explicit null body, keeps the calls working through later renames, and the alert definition views get the same treatment. Dropping the object type argument also makes it clear that no reply body is read. A test should check that the DELETE goes to /api/alerts/{alertId}/notes/{noteId} with both ids filled in, that it carries no body, and that the async call passes the caller's cancellation token down to the exchange.